In the KY Automobile delete handler, the confirmation and warning dialogs are held in a local named talsaNor, but it holds a talsaNorNew instance. Other forms are being made consistent, so this variable should be named after the type it holds. Behaviour must stay the same.

Today the delete handler for dgvKYAutomobile creates a TalviRel.talsaNorNew in both branches and shows it. When exactly one row is selected, it uses a "JALVOTIX Confirmation" prompt with style 2 and then checks TalviRel.BraneNo.gblnWarningConfirmInd. Otherwise it shows a "Warning" prompt with style 1. Both locals are called talsaNor. Elsewhere in the project there is also a talsaNor type, and at least one form still builds a TalviRel.talsaNor with a MessageBoxStyle enum. So a local with that name, holding a talsaNorNew, is easy to misread when the forms are compared. The same rename is being applied across the other schedule forms.

I will rename only the variable, to talsaNorNew, in both branches. The constructor arguments, message text and style numbers stay exactly as they are. In C#, a local named the same as its type still compiles here, because `talsaNorNew.ShowDialog()` resolves to the instance. There are no tests to add. The check is that the project builds, and that a manual delete still shows the same prompts and still honours the confirm flag.